The selection screen tests carry prefixes such as J7, J8, J9, J10, J11 and J12 at the front of their method names. These codes mean nothing to someone reading a test run or browsing the suite. They make the names harder to scan and tie the tests to a numbering that is not explained anywhere in the test code. I would like the tests named only by the behaviour they check, so each name reads as a plain sentence. The assertions and setup of every test should stay exactly as they are.

The selection tests live in a class deriving from Scene. Each [Fact] method name starts with a code such as J7_, J8_, J9_, J10_, J11_ or J12_, followed by a sentence describing the behaviour. Some tests share a prefix. J7 covers the holder showing, turning and spinning the saved car, plus the arrows stepping through cars. J8 covers the buy button and refused purchases. J9 covers the next button and the play, back and home buttons. J10 covers colour and height, J11 the spoiler, J12 wheels and size. The descriptive part of each name already says everything a reader needs. The prefix only groups tests by a scheme nothing in the test code explains.

The fix is to drop the prefix and keep the rest of each name unchanged. For example, J7_holder_shows_the_saved_car_turns_it_and_spins_it_on_a_drag becomes holder_shows_the_saved_car_turns_it_and_spins_it_on_a_drag. I could rewrite the names more fully or group them into nested classes to keep the grouping the prefixes gave. But the sentences are already specific, and the class name scopes them to selection. Renaming more than the prefix would make the change noisier without adding clarity.

I need to check that no two names collide once the prefixes are gone. Within this class every remaining sentence is distinct, so the methods still compile as separate facts. The bodies stay untouched. PlayerPrefs setup, the Holder, Arrow, Make and Prefab helpers, the AudioClip fixtures and the assertion on Host.requestedLevel all remain as they are. Only the identifiers change.

Other test files probably use the same lettered prefixes, and the task implies the suite should be consistent. So I should look through the other test classes and strip their prefixes the same way, checking for collisions in each. I also want to search for any place that refers to these tests by full name, such as a filter in a build script or documentation. A stale name there would silently select nothing. Since xUnit discovers tests by attribute and not by name, nothing else should depend on the prefix. Still, that search needs a look before I'm confident.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts and they pass as before. Any drop in the count would point to a collision or a lost attribute during the rename.